The WhatsApp test page's POST action blocks its request thread while it waits for Meta's reply to the outgoing message. It should wait asynchronously instead. The view must still render correctly afterwards on Mono, where HttpContext.Current is otherwise lost once the action resumes after an await.

Today the POST Index action in this controller calls _service.SendTextMessageAsync for the current company (EmpresaIdActual) and then blocks on it with GetAwaiter().GetResult(). The comment says why. Mono's System.Web has no ASP.NET synchronization context, so code after an await continues on a pool thread without HttpContext.Current, and the view would render without it. Blocking avoids that, but it ties up a request thread for the whole round trip to Meta. Sync-over-async like this can also deadlock if a context ever appears.

I'm making the action async and awaiting the send, and I'm restoring the context centrally rather than per action. A global result filter, registered in Application_Start, sets HttpContext.Current back from the request's ApplicationInstance before the result executes, and only when it is null. Any other async action gets the same fix, and the old explanatory comment here no longer applies, so I'm cutting it down. The existing exception filter around the call should still catch failures, now surfacing through the await rather than from GetResult. A test should post the form and check that the view renders with the Meta response and ResponseReceived set.